The picking code in the Utils namespace clutters its screen-to-world ray calculation with explicit float casts on the cursor coordinates that add nothing. This noise is part of a wider tidy-up of pointless casts. Picking must behave exactly as it does now.

In the picking routine, the ray through the cursor comes from unprojecting the cursor twice through the viewport with the projection, view and world matrices from xna: once at depth 0 and once at depth 1. Both calls build a Vector3 from mousePoint.X and mousePoint.Y, each wrapped in a float cast. Vector3 takes float components. mousePoint's coordinates are probably integers or already floats, so either way the compiler converts them implicitly and the casts only add visual noise.

I am dropping the casts rather than adding a helper or a Vector2 overload. The goal is readability with identical output, and the same kind of cleanup is going into other files at the same time. I need to check that mousePoint's coordinate type really converts implicitly to float; a double would not compile without the cast. A test should pin down that the unprojected near and far points, and the resulting intersection point, match the current values for a few sample cursor positions.